The cat has no standing pose and no way to be petted. It should be possible to put the cat into a standing pose. Petting it should make it purr once with its head tilted into the hand, play a purr sound, and count toward the cat-pets achievement stat. Without this, petting gives no feedback and is never tracked.

Right now the Cat class only holds look-direction poses, like pose_LookDown, plus tracks whose Alpha gets zeroed to reset them. There is no standing animation, and nothing reacts to petting. I'll add a pose_Standing animation name and a SetPose(CatPose) method. For Standing, it loops the animation on track 0. Other poses do nothing for now, and I probably need to check what CatPose defines. For petting, I'll point to a CatPurrAnim component instead of duplicating its animation names. It already has anim_LiftHeadPurr and a matching eyes animation.

The purr plays once on tracks 2 and 3, which leaves the base pose on track 0 alone. After that I queue an empty animation on each track with a 0.25 mix, so the head and eyes ease back instead of freezing on the last frame. I still need to check that tracks 2 and 3 aren't used by the look tracks. The method also plays catPurr2 and increments statName_CatPets. Whoever calls it needs to be wired up, and purrAnim has to be assigned in the scene. A test should confirm that each call raises the stat by exactly one, and that track 0 still holds the standing loop afterwards.